In English mode, times on screen show the hour wrong around noon and midnight. 00:15 appears as "00:15 AM" and 12:30 as "00:30 PM". Typed times have the matching problem: "12 pm" is read as hour 24 and "12 am" as noon. Times should follow the normal 12-hour clock, both when shown and when read back in. Otherwise an admin who re-enters a time exactly as it is displayed ends up with a different stored time.

Right now `place_time_onscreen` prints `databasetime.Hour % 12` when the session language matches "En" in any letter case. That gives 0 for both midnight and noon, so the display reads 00:xx AM and 00:xx PM. The summary comment even gives "00:15 AM" as the expected output. I'll use `(Hour + 11) % 12 + 1` instead. It maps 0 to 12, 12 to 12 and 13 to 1, so 14:05 still gives "02:05 PM". The AM/PM suffix test `Hour < 12` stays correct, and the 24-hour branch for other languages stays the same. I'll update the comment to say 00:15 gives "12:15 AM".

The parser that reads these strings back is the other half of the bug. When it finds the "pm" token it adds 12 to the hour, and "am" leaves the hour alone. So "12:15 AM" would come back as 12 and "12:30 PM" as 24. Special-casing 12 with an if would also work, but `hour % 12 + 12` for pm and `hour % 12` for am keeps both cases to one line each and gives 12 pm → 12 and 12 am → 0. It also means an hour already past 12 that carries "pm", such as "13 pm", stays at 13 instead of becoming 25. A similar `curval += 12` for "pm" exists in another place in the project, and it needs the same mapping so the two parsers agree.

Tests should cover display of 00:15, 12:05 and 14:05 in English, and 24-hour output when the language is missing. They should also check that parsing "12 am", "12 pm" and "1 pm" gives 0, 12 and 13, and that parsing the display output gives back the original hour.